The flow recalibration panel misbehaves on PCs whose regional settings use a comma as the decimal separator. The grid asks for a dot, but typed values are read in the PC's regional format. An entry like "2.5" can therefore be misread or rejected, and table values show with commas. Values must be read and shown with a dot whatever the regional settings. Separately, a failed start of recalibration can leave the device with flow correction switched off. A failed device write while editing the grid can stop later edits from doing anything. The refresh timer can outlive the panel.

The grid's text goes through plain float.Parse, float.TryParse and ToString("G6") or ToString(_FormatString). All of these use the current culture. The comment on GetFloatFromCell openly says so, and the validation message comment admits it assumes the culture uses a dot. Under de-DE, ToString gives "19,6", while the user types "2.5" as prompted. The one-argument Parse and TryParse probably allow thousands separators, and in de-DE the dot is the group separator. So "2.5" probably does not fail at all. It is likely read as 25 and sent to the device as a setpoint. That is worse than a rejection. The fix is to format and parse everywhere with CultureInfo.InvariantCulture.

I need consistency more than any single call. CheckCellContent classifies a cell as ValidFloat, and GetFloatFromCell then relies on float.Parse succeeding, so both must read the same way. I'm passing NumberStyles.Float explicitly to TryParse. That drops thousands separators, so a comma-decimal entry like "1,5" becomes a String, and the existing "not a valid float" message fires. The sort comparer's TryParse calls must match too, or sorting would read dot values as whole numbers under de-DE. Row 0 stores an int 0, which turns into "0" and still parses. All writers need the invariant culture as well: the table load, the mean flow written into row 0, and the physical/normalized toggle that rescales cells. Otherwise a toggle under de-DE would write commas that the next parse rejects. The sibling panel and the device-info form have the same problem, so they get the same treatment.

The start sequence switches linearization to none before measuring the mean. If anything throws after that, the catch only shows a message. _State stays as it was, probably Undefined, and the device keeps running uncorrected. I'll track a linearizationOff flag. On failure after that point, I set _State to Recalibration and call CancelCalibration, which probably is what Cancel uses, so the backup table is restored. Setting the state first matters if CancelCalibration checks it, which still needs a look. I prefer this to duplicating restore logic in the catch. I also don't want to write the backup from there.

StopCalibAndWriteDataToDevice currently returns only in CheckMode. After a failed setup the state can be something else, and DeviceWillDisconnect calls this method unconditionally. That could write a half-built grid to the device. Returning unless the state is Recalibration is the narrower and correct condition. The disconnect comment needs updating to match.

In _DataGridSamplingPoints_CellValueChanged, the _CellValueIsChanging guard is set at the start and cleared only at the end. A SetSetpoint that throws leaves the guard set, and every later change returns early. Wrapping the switch in try/finally fixes that without changing what each case does. The timer is created without a container, so it keeps ticking after the panel is disposed. Passing components ties it to the panel's disposal. I still need to check that components is initialized before this constructor code runs.

A test should run a recalibration under de-DE. It should assert that row 1 shows "19.6" from a table of (0, 0) and (1, 0.98). It should then type "2.5" into the active row's setpoint cell and check that the device gets a physical setpoint of 2.5. Further tests could make a device call throw after linearization is off and confirm the original table comes back. Another could make SetSetpoint throw once and confirm a later edit still reaches the device.